Some test comments open with an unexplained "J24:" label that means nothing to someone reading the tests. They should say plainly which screen and request each test covers, without the label, so the tests are clear to anyone reading them.

The test for saving a renamed profile and the test for the battle log each open with a comment that starts with "J24:". After the label the comment says what the test stands for: the name saved from MyPageUIRoot.SaveName or ModifyNameUI, or the rows BattleLogUIRoot lists from MyPageManager.BattleLogRequest. That part is useful. The label is unclear and adds nothing a reader can act on. I drop the prefix and capitalise the first word, so each comment reads as a complete sentence. Deleting the comments outright would lose the link to the screen code they describe, so I keep the rest of the wording.

Only comments change here. TestServer ports, the cached user setup and the assertions stay as they are, so no new test is needed. The same label probably appears in other test files, and those need a search so they can be cleaned the same way.